When a dragged car part is released over its slot, it can begin a second snap while it is still moving there, so it jitters or ends up at the wrong slot. It should snap once and stay put. The snap speed should also not lose precision.

When the part overlaps a slot, the trigger handler sets TargetPos to the slot's position and stops the PosBeBack coroutine. It then sets IsCanBeBackPos to false so that OnDragEnd does not slide the part back, and it disables UIDragObject. However, IsRelease is left true. As the part travels, it can overlap the same slot or a neighbouring one and pass the same check again. That probably re-targets it or restarts the snap. I clear IsRelease at the same point where I clear IsCanBeBackPos, so that one trigger commits the part. I prefer this to adding a separate "snapping" flag, because IsRelease already gates this path. I should check that IsRelease is set back to true only by a fresh drag release.

In the move loop, the step is smooth / 4 * Time.deltaTime. If smooth is an integer, that division truncates before the multiply. Writing 4f makes the division floating-point either way. The spark trigger at 0.008 and the stop at 0.005 stay as they are. A test should release the part over two slots that sit close together and check that it reaches exactly one of them and plays sparks once.